The codec column comes back empty or wrong for media files. The MediaInfo wrapper asks the library for fields like "Codec", and newer MediaInfo builds no longer fill those unless told to behave the old way. The batch list should again show codec values, for example MPA2L3 for an MP3 or V_MPEG4/ISO/ASP for a Matroska clip.

Today the MediaInfo class declares MediaInfoA_New, MediaInfoA_Open, MediaInfoA_Get and MediaInfoA_Count_Get. The constructor only creates a handle and never sets any option. Newer MediaInfo releases give fields such as "Codec" only in the library's legacy mode. So queries for those names probably come back empty, and the form's codec column is blank.

I could rename every query to the newer field names. That touches each caller, and the values may not match what the form expects, such as "MPA2L3". Instead I will declare MediaInfoA_Option in the same Ansi style and call it in New with "Legacy" set to "1". Every Get on that handle then sees the old field set. The option is set per handle and before any Open, so the constructor is the right place. I ignore its return value. The media tests should pin the codec cells for tone.mp3 and clip.mkv, alongside format, duration and the other columns.